The UIManager's idle state is being renamed from NONE to NORMAL, so that "no panel open" reads clearly. The Android back-button handling in the Pot scene still checks the old name and has to follow, so it stays correct and keeps building.

In the Pot scene, AndroidSettings looks up the UIManager. If its state is anything other than the idle value or OPEN_MENU, it calls goBack() and returns early. Otherwise the exit prompt toggles. The idle value is being renamed from UIManager.State.NONE to NORMAL across the project. This check still compares against NONE, so it probably won't compile once the enum changes. I'll point it at NORMAL and update the comment so it names the same state. The logic stays the same: OPEN_MENU is still excluded, the null check on uiManagerScript is untouched, and the branch that calls Back.backPressed() is unchanged.

Other references to State.NONE elsewhere, such as in UIManager itself and other scripts, still need a look so nothing is left on the old name. If there's a test, it should pin down three cases. A back press with the state at NORMAL reaches the exit-prompt path. A press with OPEN_MENU does the same. Any other panel state calls goBack() and does not show the prompt.